In the APU scenario, callbacks for confirming the APU turn-on, reporting activation percent, and confirming the APU enabled can fire when their subtasks don't exist. The scenario then throws a null reference. Those callbacks should be tolerated quietly so the scenario keeps running and can still finish.

ConfirmAPUTurningOnInternal, UpdateAPUActivationPercent and ConfirmAPUEnabledInternal each call straight into subTask_turnOnAPU or subTask_waitTillAPUIsEnabled: Complete, UpdateExtraTextServerCall, plus the UIAudio sound. If one of these handlers runs before the subtasks are created, or after they are cleared, it dereferences null. This is probably a timing issue with server or network calls, but I still need to check where the fields are assigned and reset.

I'll add a null guard at the top of each handler. For the turn-on confirmation, I won't just return. I'll call CheckComplete, so a late confirmation can still move the scenario forward. The percent update and the enabled confirmation simply return, because there is nothing to show or complete. Tests should cover calling each handler with null subtasks: no exception, no audio played, and CheckComplete called only in the turn-on case. The normal path, with subtasks present, should behave as before.